The automatic-driving toggle on the race intro screen appears for the wrong races. The intro checks for time races, while the in-game HUD and the AI setup speak of season and normal races. Campaign races with at least one star should keep the toggle everywhere, so players get the same choice on both screens.

In Process, the intro keeps UI_automaticDriving only when raceType is Practice, or when it is Time with a non-null realRaceData of star >= 1. Otherwise it destroys the toggle. UI_InGame_Main makes the same decision but checks Season. InGameManager compares against GamePlaying.RaceType.Normal. So three places name a race mode in three different ways, and two of them decide who gets self-driving. The intro and the HUD can therefore disagree. The player could flip the setting on one screen and then find no toggle on the next.

I am settling on GameData.RaceType.Campaign as the single name, and changing the intro, HUD and AI-level checks together. The doc comment here has to change too. I am leaving the unparenthesised form alone. Because && binds tighter than ||, it already reads as Practice or (Campaign and star >= 1).

A test should check four cases. The toggle survives in practice. It survives in a campaign race whose realRaceData has one or more stars. It is destroyed when realRaceData is null or has zero stars. It is destroyed for every other race type.